The effective pixel width and height of a page come out transposed. In portrait, the reported width is the paper's height and the reported height is its width. In landscape, the page keeps its portrait proportions instead of being rotated. Anything sized or rendered from these values gets the wrong canvas, such as Letter landscape reporting 8.5 in instead of 11 in across. Width and height in pixels should follow the chosen orientation, with margins subtracted as before. The explanatory comments should describe the corrected behaviour accurately.

Right now GetEffectivePixelWidth takes Width when Orientation is Landscape and Height otherwise. GetEffectivePixelHeight does the opposite. Width and Height appear to hold the paper's portrait dimensions, since the Letter example uses 8.5 in and the A4 example uses 29.7 cm. If so, both branches are swapped: portrait returns the long side as width, and landscape never rotates. The comments describe this inverted behaviour and give examples that fit it.

The fix is to exchange the operands in both ternaries. Landscape width comes from Height and portrait width from Width. Landscape height comes from Width and portrait height from Height. I keep the margin handling as it is. Left and right margins still apply to width, top and bottom to height, and only when includeMargins is false. The Unit.ConvertTo and Convert.ToInt32 path stays unchanged. I could swap Width and Height wherever they are stored or set, but that changes what those properties mean for every caller. Fixing the two accessors is narrower. I will still look at other places in the project that read Width and Height with Orientation, to check they assume portrait storage too.

I also rewrite the comments so their examples match the new results. Letter in landscape is 11 in minus 2 in at 300 dpi, which gives 2700 px. A4 in landscape is 21 cm minus 5.08 cm at 300 dpi, which gives about 1880 px. Tests should check those two landscape cases and a matching portrait case. They should also check that includeMargins true returns the full rotated dimension. Callers that worked around the old swap would need checking too.